In the heating/DHW hydraulics data class, the monthly arrays `fW_Z_d_hydr` and `fe_Z_d_aux` start out null. Any code that fills or reads them by month fails unless it first allocates them itself. The arrays should instead be ready to use as soon as the object is created.

Right now `fW_Z_d_hydr` and `fe_Z_d_aux` are plain auto-properties with no initializer, so a freshly constructed object holds null for both. Writing a monthly value by index throws, and so does reading one. The other members around them are scalar floats, which default to zero and cause no trouble. Only these two arrays do. The fix is to give each property a twelve-element initializer, one slot per month. That matches the per-month pattern the names suggest. It also avoids making every caller check for null and allocate the array itself.

The setters stay public, so a deserializer or other code can still replace the arrays, even with one of a different length. That is worth checking wherever they are assigned. The calculation code and any other monthly arrays in related classes should probably get the same review. A test should create a new instance, confirm that both arrays are non-null with length 12 and all zeros, and confirm that writing to index 11 works.